Several things in gameplay go wrong today. The "functions used" counter beside the function library does not update when a call to a function is placed: it still reads 0 of 1 after the only allowed call is used. Dragging a placed call back to the library, or deleting a function whose call is placed, should hand the use back and show that on the counter. Pushing a cube past the far edge of the blue platform in level 1 - 2 should make it roll off, as the player's cube would. In level 2 - 1, running the program again should put the bomb back before each run, so every run starts the same.

The library panel keeps `functionsUsed` as a plain public int beside a `functionsUsedText` label. Whatever code places or removes a function call changes the number, but nothing writes the new value into the label. So after one Walk call goes into the program, the screen still shows "0 | 1", and the current test expects that stale reading. The delete test also looks at the field directly rather than at what the player sees. That is why the wrong label has gone unnoticed.

I will turn `functionsUsed` into a property whose setter also updates `functionsUsedText.text`. Every path that touches the count then refreshes the label, and I don't have to track down each caller and add a refresh there, which would be easy to miss in one spot. The edge case is a setter that runs before the label is wired up; I still need to check that the panel always has the reference when the count first changes. I also need to confirm that sending a call back to the library lowers the count. The test should show "1 | 1" after placing the call, "0 | 1" after dragging Program/Walk back to Library, and "| 0 | 1 | Execute |" in the screen text after deleting Walk while its call is placed. That last check replaces the direct field assertion.

In 1 - 2, the robot pushes a cube along the blue platform. With two pushes the cube stops at (0, 1, 12), on the platform. A third push takes it past the far edge. The wanted result is that it drops to (0, 0, 13), the same way the player's cube rolls off an edge. The test will use three iterations and expect "cube (0, 0, 13) button on". After leaving and re-entering the terminal, the cube has to be back at (0, 1, 10), and the block at (0, 0, 12) must still be a BlueRobotPlatform. That check guards against the roll-off or the reset removing the platform tile the cube passed over.

In 2 - 1, the current test runs Execute once and checks the bomb at (2, 1, 0). It never runs the program a second time. That leaves open whether a later run starts from wherever the bomb ended up. I want each Execute to restore the level's placement first. A loop of three runs, each followed by a wait, should find the bomb at the same spot every time. The existing checks still hold: leaving the terminal restores (2, 1, 1), and going to Level Select clears the pieces.

The player's final move in that level now gets a "wait 1" before the position check. The program needs time to finish before "Player 0,1,6" can be read. Adding the wait makes the test stop depending on the move finishing within the same step.

Other things move in the same batch, each with its own tests in other files: a screen fade that should rise steadily from its current alpha, the music volume slider, and unsaved spawn surfaces being removed as duplicates. None of them touch this file. Every test here should still end with `Debug.errors` empty, so the new setter and the reset-before-run path must not log anything.